The FileType enum's zero member is misspelled "Unknow", and every caller has to repeat the typo. Rename it to the correct spelling so the code reads properly. The numeric value, zero, and the displayed type-name text must stay exactly as they are now.

The enum member for an unrecognised file type is named Unknow. It is zero, so it is also the value any unset FileType holds. TypeFromFileName returns it as its starting value, and the tree-building code compares against it before choosing an icon key. I am renaming the member to Unknown and keeping it at zero, so stored or defaulted values still mean the same thing. I am deliberately leaving the string that FileTypeName returns in its default branch as "Unknow". That string is probably an image-list key or is shown elsewhere, and changing it would be a separate change in behaviour. The comment there now says that Unknown maps to "Unknow". Every other reference needs updating too, including the doc comments and any files I have not checked yet.

Next to the rename, the tree code calls the parent node's Tag cast Node `ns`. That name is unclear, so I am renaming it to parentNode while I am in this code. No behaviour changes. A test should pin down three things: default(FileType) equals Unknown, TypeFromFileName of a name with no extension returns Unknown, and FileTypeName(Unknown) still returns "Unknow".